The breathing animation's brightening phase always clamps lightness at 0.5, the full-colour point in HSL. So a colour whose own lightness differs does not rise back to where it started. Brightening should stop at the starting colour's lightness. The color-wheel import should also resolve correctly, and the comments should describe what callbacks actually receive.

In the breathing loop, while Return_HSL.Lightness is below From_HSL.Lightness, I add GetBreathStep_value() and then clamp to a hard 0.5. That clamp is not tied to the starting colour. If From_HSL.Lightness is above 0.5, the value stops at 0.5. The loop condition keeps holding, so the else branch that restores From_HSL and sets Breath_Flag is never reached. The fix is to clamp to From_HSL.Lightness. The brightening step then lands exactly on the source lightness, and the next pass goes to the else branch, which assigns From_HSL and switches direction. A test should use a From colour with lightness both above and below 0.5 and check that the peak equals From_HSL.Lightness and that the direction flips.

The import names UIEffect.WPF_Color_wheel as a namespace. It appears to be a type holding the HSL helpers, so it needs a using static directive. Two comments claim that Return_HSL = From_HSL shares one instance and that callbacks get the live object. Whether that holds depends on whether HSLColor is a value type. I still need to confirm that before rewording them to say a copy is passed, rather than leaving text that contradicts the assignment semantics.